The aiming trail drawn toward a touch or click is skewed. Its vertical component is off, especially on screens whose resolution differs from the reference size, so the dotted path does not line up with where the player is aiming. The trail should run straight from the stone's start position to the input point on any screen scale.

ShowTargetTrail takes a screen-space point and divides x by ConsVariable._ScaleX and y by _ScaleY, which puts it in unscaled reference space. The start point, though, uses StoneDef_StartX raw while multiplying StoneDef_StartY by _ScaleY. So the start's Y is in scaled space and everything else is unscaled. The dY step computed from (v1y - y) / _targettrail.Count is off by StoneDef_StartY * (_ScaleY - 1) / _targettrail.Count, and the error vanishes when the scale is 1. The comment above it even notes the axes mixing spaces.

The least invasive fix is to drop the multiplication so both endpoints share unscaled space. Scaling the input back up instead would also be consistent, but it would mean scaling StartX too and possibly changing how the trail points are placed afterwards. I still need to check that placement code, which probably expects unscaled values. I'll also reword the comment. A test should use _ScaleY not equal to 1 and check that the trail's endpoints hit the start position and the unscaled input point.